A few car-physics behaviours are wrong. Buying nitro upgrades has no effect on how fast nitro drains; the drain follows a different upgrade level instead. The upside-down recovery triggers far too often: any roll above 160 degrees counts, including a car leaning only slightly the other way, so cars get set upright when they aren't actually flipped. Hitting a ramp above 60 km/h should lock both pitch and roll, but only roll ends up locked. Nitro drain should follow the nitro level, only truly flipped cars should be recovered, and ramps should lock both axes.

The upgrade data under the car number plus "up" is an int array holding the speed, acceleration and nitro levels, with nitro at index 2. The code already uses tempInt[2] != 1 to decide whether any nitro upgrade is present. The drain formula, however, scales by tempInt[0]-1, which is the speed level, so nitro drain tracks the wrong purchase. I'll switch it to tempInt[2]-1 and correct the comment, which calls slot 2 a flag. With nitroMaths 2000 and 5000, diff is 0.1 per level, so nitro level 3 should give 1 - 0.2 - 0.2 = 0.6. Level 1 takes the else branch, and the formula would give the same value there anyway.

The flip check tests eulerAngles.z > 160 and then z > -160. Unity reports these angles in 0 to 360, so the inner test is always true. Every roll from 160 up to 360 feeds counter, including 350, which is really a 10-degree lean. Bounding the inner test with z < 200 keeps only the window around 180, which is what "rolled past 160" means. I'm not converting to a signed angle because the outer check stays untouched and the change stays small. counter is still shared with the destruction bonus timer, and I'm leaving that alone.

In the "rampa" trigger, constraints is assigned twice. The second assignment overwrites the first, so only FreezeRotationZ survives. The fix is to combine the two flags with a bitwise OR in one assignment.

Tests should pin down three things. The nitro modifier should depend on the nitro slot: speed 3 with nitro 1 gives no upgrade, and nitro 3 gives 0.6. A roll of 180 should start the recovery timer while 350 should not. A fast ramp hit should freeze both X and Z rotation.